The view code-behind files in the K_FN_CLIENT.View namespace carry long lists of using directives that nothing in them refers to. These include references to Excel, reporting, calculation, dialog and notification libraries. This clutter hides which libraries each screen really depends on and makes later dependency cleanup harder. The unused imports should be gone, with each file still building and behaving exactly as before.

In this file the import block pulls in namespaces that the body probably never touches. Among them are K_FN_CLIENT.Property, BRATEFEN.ControlLib, SOLREMEX.DataObject.ExcelData, K_FN_CLIENT.Util.CommonDialog, COMMON_CLIENT_LIB.Utility, ExcelCreator, Infragistics.Windows.Calculations, K_FN_CLIENT.Util.DesktopAlertNotification, BRATEFEN.UserFormLib.Util, KBL_MAIN, the two Infragistics.Documents Excel namespaces and PRINELIX.Primitives. The other view files in the namespace have the same pattern, so I am trimming them together. One of them also has a SCROLL_REASON enum that appears unused. I only delete directives and the unused enum, and keep the rest in their current order. Re-sorting would add noise to a purely mechanical cleanup.

The risk is a directive that is only needed quietly. Examples are extension methods such as LINQ or Infragistics helpers, types used only in XAML-generated partials, or names that would become ambiguous, like Forms versus WPF Control or MessageBox. These can break the build or change how a call binds. So the real check is that the project compiles without new errors or ambiguity warnings, and that the affected screens open and behave as before. I still need to confirm that nothing resolved an extension method through these namespaces.